The test host presses menu buttons by calling the game's handler methods directly, whether or not a player could actually tap that button. As a result, tests can start a race on a bike that hasn't been bought, or open a championship round that is still locked. The menu tests then pass on paths no player could follow. A press should act like a real tap: it should fail when the button is hidden or not interactable, and report that failure so tests can assert on it. The menu and race tests should then follow only routes a player can take.

Right now `Host.Press` finds every `MonoBehaviour` on objects named `objectName`. It picks the first method matching `method` and the argument count, then invokes it. It never checks the UI element the player would touch. The handler object (`BikeSelection` with `BtnController`) is not the button itself (`PlayButton`, `Semi Final`), so interactability can't be read from the handler. I'll keep a lookup from "object method argument" to the name of the button that is actually tapped. The key is trimmed so calls without an argument still match, and it falls back to `objectName` when there is no entry. I'll find that button with `GameObject.Find`, which probably skips inactive objects the way Unity does. The press returns false if the button is missing or its `Button` is not interactable. I can't derive the button name from the method name: `QuarerFinal` maps to "Quater Final", and `buyBack` taps `BuyFailedPopup`.

Panels that a press turns on need their `Start` to run before the test looks at them. So after invoking the handler I'll call `Engine.StartAll`. That probably makes the `Wait(0.02f)` before reading the championship buttons' `interactable` unnecessary. Presses with no mapped button still depend on an active object of that name, so that is something to check against the other tests.

Several tests relied on the old leniency. Pressing Next moves to bike 2, which is not purchased. Play must now fail there, and the buy test should assert that. Afterwards it steps Next then Previous to land on bike 1 again before pressing Play. The escape test and J5 stay on bike 1, so J5 should expect `GO1`, not `GO2`. The race camera test should follow `PlayerBike1` through the shared free-style route. In the championship test, Semi Final is not interactable, so pressing it must return false. The test then enters Quarter Final and expects round 3 in `GamePlay`.